When a server's active or passive connection line gets a new moving animation, the animation does not reliably play. Each time it is restarted, the line's earlier animation copy keeps running in the background. Stopping the animations later also fails to halt them. The animations should start, restart and stop cleanly for each connection line.

Right now, when I find the connection model whose Name matches "Server{n}ActiveConnection" or "Server{n}PassiveConnection", I take a fresh copy of the storyboard from the window resources. I point it straight at the model with Storyboard.SetTarget and the result of GetVisualModel(), then call Begin() with no arguments. The stop path calls Stop() with no arguments too. A storyboard begun and stopped without a containing object probably does not resolve its targets the way I want for these 3D models. Also, the copy previously stored in MovingStoryboard is simply overwritten, so its clock is never stopped and keeps running.

My plan is to target the line by name with SetTargetName(connectionModel.Name). I begin the storyboard on m_window, where that name is presumably registered, and pass true so it stays controllable. Before replacing MovingStoryboard I stop the old copy on m_window. The separate stop loop must also use Stop(m_window), because a controllable storyboard is stopped against the same containing object it was begun on. I still need to confirm the line names really are registered in the window's name scope. A test should show that restarting a line leaves only one animation clock running and that stopping halts it.